Exceptions caught in the MiteNia.Paie.Service classes are logged under the generic Service project category. That makes it hard to tell payroll service failures apart from other services' errors in the log. These errors should be recorded under a category specific to the payroll service.

Every catch block in this file follows the same pattern. It calls Logger.TraceLog(LProjectEnum.Service, ex), sets message.IsOperationSuccess to false, and copies ex.Message into message.ErrorMessage. The only thing wrong is the category passed to the logger. LProjectEnum.Service is generic, so entries from this namespace cannot be separated from those of other projects that use the same value. The LProjectEnum member to use is PAIE_SERVICE, and that is the only argument I change.

The same substitution applies across the sibling service classes in MiteNia.Paie.Service. Some of them use the three-argument TraceLog overload with a null third argument, and that argument stays as it is. The failure-handling contract toward callers stays the same. I still need to search for any remaining LProjectEnum.Service uses in this namespace so that none are missed. A test would force an exception and check two things: the log entry carries PAIE_SERVICE, and the returned message still shows failure with the exception's text.